Two bugs affect surface bricks. When a face has a degenerate edge, such as a triangular or collapsed surface, the measured side lengths come out as zero. Flipping a surface also works on a stale cached Brep, so it can ignore edits made in the document since the last load. Both should reflect the actual geometry.

The dimension code measures side1 as the distance from corners[0] to corners[1] and side2 as the distance from corners[1] to corners[2]. If the face has a collapsed edge, one of those distances is zero, and the reported side is meaningless. I can take a third measurement, from corners[0] to corners[4], and use it in place of either side that falls below RhinoMath.ZeroTolerance. I'm inferring that index 4 gives a usable edge on these degenerate faces. I still need to check that corners always has at least five entries for every face type that reaches this code, or this lookup will throw.

FlipSurface flips this.Value[0] in place without reloading it from the document. Its own comment notes that this differs from the other actions. The fix is to call UpdateBrickValue(this.RhinoObjID) before flipping, so the flip acts on the document's current Brep rather than an outdated copy. Tests should cover two cases. First, a surface with one degenerate side should get a non-zero side length. Second, a surface edited in the document and then flipped should show the edited geometry, flipped.